The test for the shared report filter checks too little of what issue 30 asks for. For the work order group it only checks that there are 25 reports and that one of them, the yearly account code report, is listed. It never checks that the "all" dropdown offers every report. It never checks that previewing with no site selected is refused with a prompt. The custom reports' list is also written out inline, apart from the work order names. I want the test to pin the full set of 30 report names across those dropdowns, and the site prompt, so that a missing or renamed report fails the test.

Today SharedFilterChecksItsDatesExportsItsRowsAndShowsItsHelp opens drpWorkOrder through OpenReport and gets back the listed names. It asserts there are exactly 25 and that "Yearly WO Cost Monitoring By Account Code Report" is among them. A different report could vanish or be renamed and the count could still be 25. Only that one name is checked, so the test would not notice. Later, the custom-reports test compares drpCustomReports against an inline, alphabetised array of five names. Nothing anywhere touches drpAll. Nothing covers the filter's behaviour when no site is chosen.

I'll add one static array holding the 30 names issue 30 lists: the 25 work order reports first, then the 5 custom ones. Keeping the order fixed lets each check slice the array instead of repeating names. Take(25) is the work order group, and Skip(25) is the custom group. For drpWorkOrder I keep the count of 25 and add a check that Reports.Take(25).Except(listed) is empty. Together those say the list is exactly those names. For drpCustomReports the five names are sorted in place of the hand-typed literal. The existing literal is in alphabetical order, so this keeps that expectation: Assert.Equal with Reports.Skip(25).OrderBy(r => r). The array records "Workorder Cost By Cost Center Report" exactly that way, so the spelling must match what the UI lists.

For drpAll I only assert that every name in the array is present, using Except. I don't assert the count or order, because that dropdown probably carries other report groups too. I open it with "Work Order Cost Report" since it is a name I know appears there. The array's doc comment says where the names come from, and the duplicated literal goes away.

The site check runs on the filter that OpenReport returned. I fetch the SiteSectionFilter named siteSectionFilter1 and set its SiteComboBox.SelectedIndex to -1 on the UI thread. Then I click radButtonPreview through Click and assert that Message() starts with "Please select any". I match only the prefix so the test doesn't depend on the rest of the wording. After that the test reopens a fresh filter through Filter before the date checks. That way the emptied site doesn't leak into the later steps.